The board script is hard to read and easy to misuse because of vague or wrong names. The weight table for the first three games is called `arr`. A local and a public helper both say "block ID" but actually hold an index into `characters`. The exploded chain, the per-area grouping and the kept morph block are all called `temp` or `block1`. A local named `blocks` hides the board's own `blocks` field inside a closure. One comment points at a line number that no longer means anything. I want names that say what each thing holds, with gameplay left exactly as it is.

This is a rename-and-tidy pass, and gameplay has to stay the same. The real problem is the helper that does the weighted pick for the first three games. It is called `GetRandomBlockID` and takes a parameter called `index`, but it returns a position into `characters`, not a block ID. The caller then does `characters[blockId].ID` to get the real ID, so two variables, `blockId` and `blockID`, sit a line apart with different meanings. I'll rename the local to `characterIndex`, the helper to a name about character indices, and its parameter to `row`, since it selects a row of the weight table. The table itself becomes `firstGamesWeights`, and the comments that mention `arr` change with it. The `Mathf.Min` against `characters.Count` and the two-pass cumulative pick stay as they are.

In the explode path, `temp` is the snapshot of `connectingBlocks` that later gets handed to `Explode` and comes back in `OnExplodeComplete`. I'll call it `chainBlocks` in both places. Renaming the callback's parameter does not affect matching against the delegate, because only the types and their order matter there. The `one` transform in the middle-swap becomes `middle`. The index formula `(Length + 1) / 2 - 1` must stay exactly as it is, because the comment depends on it: index 2 for five blocks, index 1 for four. In the big-block roll, `randomBitScore` is really a value from 0 to 99 compared against a probability, so `randomPercent` fits better.

The mummy-skill grouping is where shadowing matters. The dictionary called `temp` maps `areaIndex` to lists, so I'll call it `blocksByArea`. The loop variable is a key-value pair, so it becomes `area`. Its value was called `blocks`, which is why the lambda had to write `this.blocks.Remove(block1)`. Calling it `areaBlocks` and the first element `keptBlock` makes it clear that the closure removes the kept block from the board's field. The `this.` qualifier can stay and is harmless. The order has to be kept: the block is removed from `connectingBlocks` before `SkillReset` and `ShowGenMummyEffect`, because the comment relies on it leaving the block out of `DoExplode`.

Smaller cleanups: `CreateBlock` aliases `reusableBlocks` in a `Stack<Block>` local for no reason, so it can use the field directly. In the bubble-selection code, `GetExplosionBlocks(first)` can be passed straight to `AddRange` instead of going through the misspelled `bubblePossiableBlock`. The comment about `generatedBlockCount` cites "at 284", which is stale. I'll keep the rule it states and drop the line reference. The neighbouring guide board has the same stack alias and inline-able locals, so I'll apply the same tidy there so the two stay parallel.

The one change that can break things is the public helper's rename. Any other caller, or anything that reaches it by name through reflection or a messaging call, has to be updated too. I still need to search the project for `GetRandomBlockID` before I rename it. The field rename is private, so it has no effect outside this class. `arr` is assigned only by its initializer, so a renamed field just takes those same initializer values.

Tests have to confirm that nothing changed. The weighted pick for row 0 with five characters should give index 4 about 0.3/4.3 of the time, and with fewer characters it should never go past `characters.Count - 1`. The rule for the first three games should still depend on `totalGameNum < 3`. When a bubble is generated, the last chain block should still be kept out of the pool. Each area should still produce exactly one morphed block, and it should not appear in `reusableBlocks`.